A path with several attribute conditions, such as 多媒体/图片@属性1=23,属性2=43/阿 or 多媒体/图片[属性1=23,属性2=43]/阿, does not find the element matching all of them. Lookups should pick only the element that satisfies every listed pair, so users can tell apart siblings that share some attribute values.

Today the attribute filter is parsed with a single Regex.Match on `(.*?)=(?:(.*))`. That takes the name up to the first '=' and everything after it as the value. For "属性1=23,属性2=43" the name is 属性1 and the value is "23,属性2=43". GetAttribute never returns that, so no element matches. I will switch to Regex.Matches with `([^,]*?)=([^,]*)`, which splits the filter into comma-separated name=value pairs. For each candidate from GetElementsByTagName I count the pairs that match and accept the node only when the count equals mc.Count. That gives AND semantics rather than first-hit or any-match. A single pair behaves as before. The cost is that values containing commas can no longer be expressed. I also still need to check how the bracket form reaches attr_str.

The test loads a document with two 图片 siblings that share 属性1=23 and differ only in 属性2. The one listed first holds "wrong". It asserts "right" for both the @ form and the bracket form. This pins down that every pair must match, not just the first, and that non-ASCII tag and attribute names work.